The file transfer breaks when a file's size changes between building the manifest and sending it. A log that keeps growing gets more bytes sent than its header declared, and that corrupts the stream. The receiver also accepts declared file lengths larger than the total the user agreed to. Growing files should send only their declared length. Files that shrank should fail with a clear message. Incoming lengths should never exceed the accepted total.

Today the sender opens each file and loops on ReadAsync until it returns zero, writing everything to the ssl stream. The header has already announced file.Length, so if the file grew in the meantime (a log still being written), the extra bytes spill into the next file's header on the receiver side and the framing is lost. I could re-stat the file and resend a new length, but the manifest and totals have already gone out and the user accepted them. So I will cap the read at the declared length: I keep a remaining counter, clamp each read to Math.Min(buffer.Length, remaining) and stop once it hits zero. If the stream ends while bytes are still owed, the file shrank. The receiver would just wait for bytes that never arrive, so I throw an IOException naming file.RelativePath instead.

On the receiving side, the length check only rejects negatives. I will also reject any length greater than totalBytes minus receivedBytes, so the declared files can't add up past what the user accepted. That assumes receivedBytes is the running total at that point, which I still need to check. Tests should cover three cases: a file appended to after the manifest arrives truncated to its original length and the next file still parses; a truncated file raises the IOException; a header whose length exceeds the remaining total raises InvalidDataException.